When the Excel reports are grouped, the "Company : …" group header row is written only when the company changes between consecutive rows. Rows that switch to a new location under the same company get no new header. That blurs the grouping. A fresh header should appear whenever either company or location changes.

In the grouping loop, I compare the current row's "Company" with the previous row's value (sCheckComp against sCompPrev). Only when they differ do I bump irow and write the "Company : " header cell. A location change alone never enters that branch, so consecutive locations under one company run together under a single header. The loop already tracks sCheckLoc and sLocPrev. Widening the condition so it also fires when those differ is the smallest fix. Restructuring the loop would be heavier than needed. The same pattern appears twice in this file and in several sibling report builders, so they should all get the same condition. I still need to confirm that sCheckLoc and sLocPrev are assigned before this check in both places, or the comparison would use stale values. A test should group data with one company and two locations and check that a header row is written at the location boundary. It should also check that unchanged company and location still produce no extra header.